The doc comment on lerpResultNum in UIGameComplete contradicts itself. It first says killed = 37 at t = 0.5 shows 19, then corrects this in a rambling "No:" aside. The comment should state plainly what is displayed and why, so readers aren't misled about the rounding behaviour.

The comment describes lerpResultNum, which for a t from 0 to 1 shows each result as Mathf.RoundToInt(Mathf.Lerp(0, total, t)). The worked example with killed = 37 at t = 0.5 lerps to 18.5. The current wording claims the display shows 19, then asks itself a question and concludes 18. That reads like unfinished thinking. Someone skimming it could easily take away the wrong number.

Mathf.RoundToInt sends a .5 value to the even neighbour, so 18.5 becomes 18. The comment should say 18 and give that reason in one sentence. It should keep the note that Mathf.Lerp clamps t above 1. This is documentation only, and the body of lerpResultNum stays as it is. If I want a check, a small test could confirm that a total of 37 at t = 0.5 yields 18, which pins down the rounding the comment now describes.